In the Windows7API sample code, a couple of spots use a throwaway local variable only to pass a value along: the window handle lookup and the task dialog progress bar setup. This is noisy to read. The code should be tidied so each value is assigned directly, with behavior unchanged.

The handle getter checks whether `handle` is still `IntPtr.Zero`. If it is, it builds a `WindowInteropHelper` for the window, keeps it in a local, and reads its `Handle` into the field. In the task dialog routine, a `TaskDialogProgressBar(0, maxValueTicks, 0)` is likewise stored in a local `pb` and then handed to `td.ProgressBar`. Neither local is used again, so each is just an extra name between creating the object and using it. I can fold both into single assignments, which keeps the same order of evaluation.

The lazy zero check and the caching into `handle` stay as they are. So do the progress bar arguments and the `Cancelable`, `StandardButtons` and `Show()` calls around it. Nothing else depends on the removed locals. Because this is purely a readability change, no new test is needed. At most, I'll check that the handle still resolves and the progress dialog still appears as before.